The QR code form builds its ActiveX control from an OcxState blob kept in the form's resource file. That makes the form depend on a serialized control state. The form should create the control without that stored state and still show it at the same position and size.

Right now InitializeComponent creates a ComponentResourceManager for QRmakerAdForm. Between BeginInit and EndInit it pulls "axQRmakerAd1.OcxState" out of the form's resources and assigns it to axQRmakerAd1. The only reason the designer code needs the resource manager at all is this one GetObject call. So I drop the OcxState assignment and the resources local together. If I keep the local with nothing reading it, it is just dead code. Location, Name, Size, TabIndex and Enabled stay as they are, so the control should show up at 55,37 with size 68,65 and pick up its default state when the ActiveX host initializes it.

The matching entry in the form's .resx probably needs to go too, or it will linger as an unused blob. Any settings that used to come from the saved state would now have to be set in code, so that still needs a look. To test, I would open the form and check that axQRmakerAd1 initializes without error. I would also generate a QR image through it and confirm the output matches what the default control settings produce.